The field parameter that tools use for an optional output ID field has confusing members. The checkbox that decides whether the input ID field goes into the output, and the flag that greys the control out, have names that are easy to mix up. The parameter class is being reworked so that each member says what it means. The Polygons to Polylines tool should build against the reworked parameter and behave exactly as before: same statistics, same saved and restored settings, and the same disabling and clearing of the ID field when the split method is CREATE_ONE.

In this tool, the ID field parameter starts checked or unchecked from `IdField.Enabled`. During execution, `addIdField` is true when the parameter's `IsChecked` is set and `Value` is not empty. `writeIdField` also requires the split method not to be `SplitAdjacentPolylinesMethod.CREATE_ONE`. Saving state copies `IsChecked` into `IdField.Enabled`, and loading copies it back. When the split method changes to CREATE_ONE, the handler clears `IsChecked`, empties `Value` and sets `IsEnabled` to false. For any other method it only sets `IsEnabled` to true and returns. The trouble is that `IsChecked` and `IsEnabled` look like two versions of the same thing. One means "add the field to the output" and the other means "the control can be edited".

The renamed parameter exposes `AddField` for the checkbox meaning and `Enabled` for editability. I am keeping the semantics one-to-one: every `IsChecked` becomes `AddField` and every `IsEnabled` becomes `Enabled`. I am not touching the conditions, the statistics key, or the reset order on CREATE_ONE. I considered keeping the old names as aliases, but that would preserve the ambiguity this rework is meant to remove. The other tools that use this parameter have to move in step. EliminateSlivers and FindDuplicates are probably among them, and they also pick up related renames on other parameter types. One thing to check in each call site is which old member it really meant, because a site that read the editability flag as "add the field" should map to `Enabled`, not `AddField`.

Tests should cover four things. First, CREATE_ONE leaves the parameter with `AddField` false, an empty value and `Enabled` false. Second, any other split method sets `Enabled` back to true. Third, a save and load round-trip keeps the checkbox state and the field name. Fourth, `AddInputIdField` in the statistics is true only when the box is checked and a name is present.